Several dashboard item routines are cluttered with explicit casts to ColumnSpace on values that already are column spaces, such as the measure space's Name and Columns. These casts make the rights check, the iterator key setup and the dimension-coverage check harder to read and review. I want them removed across the dashboard code, with no change in behaviour.

Right now the code casts to ColumnSpace in three places. It does this when it adds the group key to Context.Data.Iterator. It does it again when it reads each dimension's ReferenceSpace and integerData[r] to AND together the row rights, skipping date-type dimensions. The third place is the dimension-coverage loop, which breaks at the first column not in cols and sets f only at the last dimension. In that loop the cast is written as an "as" cast. The static types of m, measureSpace and ms probably already derive from ColumnSpace, so Name, Columns and DataSpace resolve without the cast. The casts add nothing and hide the logic. I am dropping them rather than retyping the variables, because the members are already reachable on the declared types.

One edge case needs a check. If a derived type hides Name or Columns with a "new" member, then removing the cast would bind to a different member. I still need to look at the class hierarchy to confirm that none does. If ms is a ColumnSpace statically, the "as" cast can only give null when ms is null, so the failure behaviour stays the same. The same cleanup applies to the selection-tree code and to the redundant enum and int casts elsewhere. Tests should confirm three things: the iterator key is still the column name, a single non-Write dimension element still makes the row read-only, and f is set only when every dimension is covered.